Several methods in this recharge/deposit form use local variable names that say nothing about what the variables hold. The deposit date check compares `foo1` against `foo`. The XML helpers call a parsed response `timestamp`. The recharge success message reads a folio from `nu`. The sales listing uses `YA`, `f` and `c`. Anyone maintaining this code has to trace each variable to learn its meaning. Please give these locals names in the Spanish style the rest of the code uses, so the intent is readable. Behaviour, messages and output must stay exactly the same.

Today the deposit validation takes `DateTime.Now.Date` into `foo` and the picker's selected date into `foo1`, then calls `DateTime.Compare(foo1, foo)`. The comment says a positive result means the deposit date is after today, but the names give no hint which variable is which. I'll rename them `hoy` and `fechaDeposito`. The argument order stays exactly as it is, so the sign of `result` and the later check keep their meaning. Getting that order right is the one real risk in this spot.

`xmlToLista` and `xmlToArray` both parse the service response into an `XDocument` called `timestamp`. That is misleading, because nothing about a time is involved; it is simply the parsed document. `documento` says what it is. In `xmlToArray` the name appears three times: once at the parse, once in the `Folio` query, and once in the `Error` fallback. All three have to change together or the method won't compile.

In the recharge path, `nu` holds the integer result of `Convert.ToInt32(mensaje)`, and the success dialog prints it as the folio. Renaming it `folio` makes the message concatenation read naturally. The text the user sees doesn't change. `PrintTicket(mensaje)` keeps getting the string, not the int, and I'll leave that as is.

The sales listing is the busiest part. `YA` is the result of splitting `resultadoVtas` on `delims`, and it is used only for its length, so I'll call it `registros`. Inside the else branch, `f` builds one display line and `c` holds `v[4]`, which is shown as the folio. These become `linea` and `folio`. A second array named `nu` also exists in that block. It is the split on "||" that the loop walks. I'll leave it alone: it is a separate local in a different method from the recharge `nu`, and renaming it isn't needed to make this block clear. Could the new `folio` clash with anything? The recharge-path `folio` lives in a different method. Within the sales method I still need to check that no other `folio` local exists in an enclosing scope, since C# rejects that kind of shadowing.

I'm choosing renames over pulling these pieces into helper methods or reworking the parsing. The request is about readability, and behaviour must stay fixed. The `x += 1` / `x -= 1` trick for one-based numbering is odd but documented, so I'll leave it. The same goes for the `contador - 1` trailer handling and the way `misVentas.Text` is built up. A restructure would risk changing output that users may compare against printed tickets. Pure renames keep every string, comparison and loop bound the same, and the compiler catches any reference I miss.

Nothing outside these method bodies refers to these locals, so no other file needs to change. For verification, a test should pin three things. First, choosing tomorrow's date is still rejected while today and earlier pass. Second, `xmlToArray` returns `Folio` values when they are present and falls back to `Error` values otherwise. Third, the sales text for a sample `resultadoVtas` with a trailer is identical before and after, including the count, per-line numbering and the total.